The caller ID control's interop types let us call methods and set properties such as Font, but there is no way to subscribe to what the control reports, including incoming caller ID, signal levels, clicks and key presses. Code that creates the control directly, without the Windows Forms wrapper, needs ordinary .NET events for these, so that it can react to incoming calls.

Right now the control's class exposes only extern members such as set_Font, and the events interop is being defined elsewhere. That covers ICIDv5Events with its ten methods, the matching delegates, and ICIDv5Events_Event carrying ComEventInterface. Nothing on the class side ties those events to the object. For a script or test to write `new CIDv5()` and attach `OnCallerID +=`, the class needs to declare the same ten events as virtual extern. There also needs to be a coclass interface that inherits both ICIDv5 and ICIDv5Events_Event and carries CoClass pointing at CIDv5Class. Once that is in place the runtime resolves the connection point through the event provider.

This is the usual type-library import pattern. It is better than asking callers to implement the sink by hand and call Advise on the connection point themselves. The AxCIDv5 wrapper already takes its own route through its multicaster, so it stays independent. The order and signatures of the events must match the delegates exactly: OnKeyPress takes `ref short`, OnCallerID passes five strings and OnSignalA passes eight. Tests should check that a raised OnCallerID and OnSignalA reach provider handlers with their arguments in order. They should also check that the connection point is released on dispose, because Mono's domain unload probably chokes otherwise.